The formula evaluator reads three workbook calculation settings through accessors whose names say nothing: one decides which date system serial numbers use, one decides whether iterative calculation is on, and one gives the maximum number of iterations. Every date conversion, comparison and numeric coercion in the evaluator passes one of these along, so anyone reading or reviewing the code has to work out what it means each time. I want these accessors to carry names that state what they return, used the same way everywhere, with no change at all to calculation results.

Right now the evaluator gets everything from Context.GetSettings() and calls qqa(), qqn() and qqp() on it. The names are unclear, but the usage points to their meaning. qqa() is always passed as an argument to ConvertToDouble, ConvertScalarToNumber, DateToDouble, DoubleToDate, FlattenToNumbers, ToFlooredNumber and the CriteriaEvaluator comparison methods. So it is almost certainly the flag that picks the 1904 date base over the 1900 one. qqn() controls whether the cellCache Hashtable is set up and keyed by sheet name plus address in the case 1 branch, which fits "iterative calculation enabled". qqp() is the upper bound of the loop that keeps recalculating dirtyCells until they converge, so it is the maximum iteration count.

Nothing is broken in behaviour. The problem is readability and how easy mistakes are. The blank-versus-value comparison block alone has a dozen DateToDouble calls, each passing qqa(). A reviewer cannot tell at a glance whether the right flag is being passed, and someone adding a new function has to copy an unclear call and trust it. I will rename the three accessors to Is1904DateSystem(), IsIterationEnabled() and GetMaxIterations(), so each call site says what it means.

I could instead add a private property on the evaluator, say a Use1904 helper, and route the calls through it. That would only fix this file and would leave the unclear names on the settings type for every other caller. The same qqa() pattern shows up in the arithmetic/aggregation code, the financial functions and the lookup/distribution code too. Keeping the old names as aliases next to the new ones is another option, but then there would be two names for one thing and people would keep using the old ones. Renaming on the settings type and updating every caller is cleaner, and the compiler will flag any call site I miss.

This has to be a pure rename. Every argument keeps its position and every condition keeps its shape. That includes the comparisons against 0d (<=, <, >=, >, ==, !=) and the Config2.FeatureFlags.atbh(...) arguments next to the flag in the criteria calls. GetMaxIterations() stays in the loop condition, so it is still read on every pass just as qqp() was. I will not hoist it, because that would be a behaviour change if the setting can change during a recalculation. The cellCache key building stays the same as well.

Beyond this file, the settings type itself needs its methods renamed, and the other evaluator partials that call qqa() need updating. Those include the number-aggregation loops over array rows, the modulo-style dividend/divisor conversion, the odd-coupon and discounted-price financial calls, depreciation, the row/column index coercion and the triangular distribution. Other callers of qqn() or qqp() probably exist outside the evaluator, for example in settings UI or serialization, and they still need a look. A full build should find them all.

Tests should confirm nothing has changed rather than check anything new. A workbook in the 1904 date system should give the same serials from the date-offset path that calls EndOfMonth. It should also give the same results when a DateTime is compared against a blank on either side, and from the financial date functions. A circular-reference workbook should converge in the same number of passes and to the same values with iteration on. With iteration off, the cellCache branch should be skipped as before. Running the existing calculation tests before and after, with identical results, is the main check.